The ad banner is misplaced on screens whose width is an exact multiple of 320 and whose height is an exact multiple of 480 but by different factors. Also, once the more-games window is triggered, it keeps re-triggering and inflates the saved show count. Both should behave correctly.

The layout code takes the "exact integer multiple" branch whenever Screen.height divides evenly by 480 and Screen.width divides evenly by 320. It then sets dispScale from the height alone. A screen like 640x480 passes both checks even though the width factor is 2 and the height factor is 1, so the banner offset is computed for the wrong scale. I will also require that the two integer factors are equal. Mismatched screens then fall through to the general path, which probably already handles arbitrary sizes. The comment's worked example at 640x960 still holds, because both factors are 2 there.

In the more-games block, SAVE_MOREGAME_SHOW_CNT is incremented and saved, but showMoreGamesFlg is never cleared. So the block probably runs again on later frames, incrementing the count each time. I will reset the flag right after the save so each trigger counts once. A test should pin that MoreGameWindow appears on the tenth field emptying and not before.